The app-server connection parameters have meaningless names, valueA and valueB, throughout the COM interface, the implementing class and the discovery wrapper. COM callers and maintainers cannot tell which argument is the server (host:port) and which is the service name. They should be named for what they mean, consistently in every place, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB and aborts any existing channel. It then builds a new channel through ServiceWrapper<IKactusService>(valueA, valueB). InicializaServer later replays the stored fields. The only hint about what each value means is in ServiceWrapper, whose summary and net.tcp address place valueA as the host:port and valueB as the service path. I want the names to say this directly. That means g_servidor and g_servicio for the fields, and pStServidor and pStServicio for the parameters, following the pSt prefix convention for string parameters. The fields must not be confused, because InicializaServer passes them back positionally.

This is a rename only, and the argument order stays the same. That matters because COM binds by position. Parameter names do show up in the type library, though, so IKNmCaltu has to change too, and the class has to match it. ServiceWrapper's parameters and its doc comment change as well, to servidor and servicio. The abort-before-replace logic and the ProgramLogin check stay as they are. A test should confirm that the endpoint is still built as net.tcp://servidor/servicio, and that InicializaServer reconnects with the same pair that was last set.